The integrity check reports its results only in English. The window title "Integrity check", the "No problems found in N feature classes." message, and each per-feature-class finding are built from hard-coded interpolated strings. That covers a missing table or view, a missing or non-unique id column, a missing geometry column, and a mismatched geometry type or SRID. The rest of the add-in's text comes from localizable resources, so these messages should move there too. Then the check can be translated like everything else, and the English wording stays the same.

Today the check runs `Check(cf, list)` on a background task and gathers its findings in a list of strings. Every finding is an interpolated literal that begins with the feature class name, and most then give the qualified table name and then whatever is specific to that finding. There is the missing table or view, the absent id column, an id column whose `SpecialColumn` isn't `Identity`, a missing geometry column, a geometry type differing from `fc.GeometryType`, and an SRID differing from `fc.Srid`. The result is shown in a `MessageWindow` through a `MessageViewModel` with the literal title "Integrity check". When nothing is found, the window shows a count message instead. None of this text can be localized.

The project already has a resource class in `Seldanix.GISquirrel.Pro.Db.Properties` that the database code uses for its messages, so I'll import that namespace and use `Resources` rather than creating a separate resource file for this one command. Each string becomes a composite-format resource, and I call it through `string.Format`. I need entries for the window title, the no-problems message, and the six finding templates. The placeholder order has to match the arguments at each call. Most templates take name, table, then the detail. The non-unique id message takes the id column before the table name, because the English sentence reads "the id column X of Y". Translators can reorder the placeholders in their own culture files without any change to the code.

I'm careful about argument types. `type` and `fc.GeometryType` are `GeometryType` enum values, and `srid` is a nullable int. Interpolation and `string.Format` both call ToString on them, so the output is the same. When `srid` is null the branch isn't taken anyway, because `srid is > 0` guards it. `list.Count` is formatted as an integer just as it was before. I use the current culture through the plain `string.Format` overload, which matches how interpolation behaved. The `Environment.NewLine` join of the findings stays as it is.

Beyond this file, the matching entries must exist in the Resources .resx with exactly these names: WindowTitleIntegrityCheck, IntegrityCheckNoProblems, IntegrityCheckNoTable, IntegrityCheckNoIdColumn, IntegrityCheckIdColumnNotUnique, IntegrityCheckNoGeometryColumn, IntegrityCheckGeometryTypeMismatch and IntegrityCheckSridMismatch. The generated designer properties must be public, or at least reachable from this assembly. That probably needs a look, since the resource class sits under the Db namespace and might be internal to another project. The English values should reproduce the current sentences word for word, with braces in place of the interpolations.

A test would set up a schema with deliberate defects, such as a missing table, a view without a proper id, a wrong geometry type and a wrong SRID. It would then check that `Check` returns findings equal to the formatted resource strings in the expected order and with the expected arguments. A placeholder mismatch between the code and the resource is the main risk, and that kind of test pins it down.